When a user on a two-step sign-in submits a verification code that is wrong, expired, or one attempt too many, the refusal should say so plainly. It should report the method as unauthorised, or as denied when attempts run out, and keep the first-step binding so the user can try again.

Today an unauthorised answer whose subcode counts as a two-step error always goes through TwoStepAuthenticationException.FromUnauthorizedResponse. That builds the exception from an AuthenticationRequestResult, the same way as when the challenge is first raised. So a refused code is probably presented like a fresh challenge, not as a rejected attempt, and the caller cannot tell "enter a code" apart from "that code was wrong". The new test expects VerificationCodeValid to be false after a wrong code, and it reuses refused.VerificationBinding for the next attempt.

I plan to handle this before the general path, and only when request.VerificationCode is set, so the first challenge is unchanged. Subcodes 20 and 13 map to AuthMethodStatus.Unauthorized and subcode 19 maps to Denied. I build the TwoStepAuthenticationException directly from the existing binding and the AuthMethod for authMethodType, so the user keeps the same binding. Tests should pin down that a wrong code is refused with the binding preserved and that the right code then signs in.